The FLR control panel code has two bits of dead weight. The constructor fetches the BackControlPanel background color into a local that nothing ever reads, and the connect-to-server method declares and initializes a success flag that is then overwritten. Tidy both up without changing behavior.

In the constructor, `Color c` is filled from `ConsoleStyles.GetColor(BackgroundStyleType.BackControlPanel)` and never used. The very next call, `ChangeBackground` with the same style type, is what actually applies the background. The compiler probably warns about the unused local, and a reader could think the color matters somewhere. I'll drop it. The one thing to check is whether `GetColor` has a side effect that `ChangeBackground` depends on. That seems unlikely for a getter, but it still needs a look at `ConsoleStyles`.

In the connect method, `success` starts as false and is reassigned before anything reads it, so the initial value is dead. Declaring it at the point where it is assigned from `iRemoteFLR != null` is clearer. Keeping the local, rather than inlining the comparison into the `TraceLog.Write` call, leaves the log message as it is. The trace output and the panel's appearance should stay identical. There is nothing new to test, so existing behavior is the check.